When a plugin's Initialize reports failure, RegisterPlugin returns null, but the plugin stays in both the by-id and by-assembly-name lookups. A later RegisterPlugin call then hands back that broken plugin as registered. A failed plugin should be dropped entirely and its loader released, so it never looks registered.

In this host, RegisterPlugin puts the plugin into _availablePluginsById and _availablePluginsByAssemblyName before it calls Initialize. When Initialize reports false, the method logs a trace and returns null, and both entries stay in place. The existing comment even says so: a later call finds the entry and returns the uninitialized plugin. The early failure path, where no plugin instance could be created, also returns null without disposing pluginLoader. I could move registration after Initialize, but the code deliberately registers first. The smallest consistent fix is to undo it on failure. I remove by plugin.Id and by assemblyName, the same keys used to add, then dispose pluginLoader on both failure paths and rewrite the comment.

The AppDomain-based host has the same flaw, so it needs the matching cleanup: remove from both maps, unregister the sponsor, and unload the domain. Its path lookup also needs fixing, because EndsWith lets "amplePlugin" match SamplePlugin.dll. The tests should check three things after a failed registration: GetPluginById and GetPluginByAssemblyName both return null, and a second RegisterPlugin returns null again instead of the cached plugin.